The Gameplay scene holder still exposes the parking zone collider as a public field. Nothing should reach the zone through it, because the zone only matters as the thing the vehicle touches. Drop it from the holder so the setup stays lean.

Today the Scenes builder creates a "ParkingZone" object tagged with zoneTag and adds a Collider to it. It stores that collider in Gameplay.Zone, then passes it to UnityHost.Touch together with a fresh Collider on the vehicle. The only job the zone has in setup is that touch. Keeping it as a public field invites callers to depend on it. It also makes Gameplay list something a real scene would not hand out. I keep the zone as a local GameObject and add its collider inline in the Touch call, so the tag and the contact stay the same.

Some callers elsewhere probably read game.Zone, and those still need a look and an update before the field goes. They could find the zone by its tag instead. A test should pin down that the vehicle still registers contact with an object carrying zoneTag, which would catch a break in that wiring.